In the budget-vs-forecast projection, the scaling factor that extrapolates month-to-date cost and overtime to a full-month forecast sits in a variable named `k_`. That name says nothing and is easy to mix up with the lambda parameter `k` next to it. I want it renamed to something readable. Behaviour must not change.

Right now the code computes `(decimal)dim / elapsed`, which is probably days-in-month over days elapsed so far, and stores it in `k_`. Inside the projection lambda over `projs`, whose parameter is the project key `k`, it multiplies `a.cost` and `a.ot` by `k_` to get the forecast cost and the forecast overtime. Having `k` and `k_` side by side in the same lambda is the problem. A reader can easily take `k_` for a variant of the key, and the name gives no hint that it is the month extrapolation multiplier.

I'll rename it to `monthFactor` and update both places it's used. That covers the `fc` computation and the overtime term in the tuple. Nothing else in the file appears to use it, but I'll check with a search. This is a pure rename. The division by `elapsed`, the ordering by `Item6` and the totals all stay as they are. Any existing output check should still pass unchanged: the same forecast and variance per project, still sorted overrun first.